Drops from killed enemies in the showdown floor do not behave properly. Coins and other items should land and settle close to the spot where they fell, not slide or get knocked far away, and a coin should be collected within a few seconds while the floor is still running, not only when the floor ends. The coin counter should show exactly one coin at that point, and no floor result should be on screen yet. Enemies should also stay inside the arena and never drop through the ground. The current test, which only waits for the coin counter to leave zero, catches none of this.

The drop test in the fight tests starts "showdown" and waits up to 60 seconds for `TextCoin` to stop reading "0". It then checks that `killCount` is above zero. That passes whether a coin is grabbed at once, drifts across the arena first, or is only credited in some end-of-floor sweep. The spawn test checks that some enemy reaches `y < 0.1f` with an action other than `Type_Null`. It never checks that enemies stay in bounds. An enemy shoved out of the arena or falling through the floor would still pass.

I want the test to follow each drop on its own. Every frame I go through the `item` components under the "item" object. For each new one I record where it appeared, when, and whether its private `type` is `eCoin`. A destroyed item compares equal to null, so it counts as picked up, and I remove it from the tracking table. A coin only counts if it goes within 9.9 seconds of appearing. Once an item has existed for more than 3 seconds, I measure its distance from the point 3.2 units below where it spawned, which is the spawn offset of 0.8 minus 4. The farthest such distance must fall between 0.1 and 3. Below the upper bound means the item settled nearby. The lower bound probably requires some scatter rather than a perfect stop. The loop stops at the first collected coin, so the test asserts exactly one coin, `TextCoin` reading "1", and `TextRFloorVal` still null, which shows the pickup happened during the floor.

For enemies, I add a running check on every frame. Each enemy must stay within 22 units on x and z and above -1 on y. I fold this into the existing `landed` assertion. A single snapshot could miss an enemy that leaves the arena briefly.

Other tests depend on how drops behave physically. The arena test currently drops an instantiated coin onto a crate to damage it, which probably will not work once drops settle gently. It should instead wait until some crate breaks during normal play and then compare drop counts. The game code for item landing and pickup timing still needs a look to make sure these expectations match it.